The supplier-orders address detail form still builds on the old Belletra base library: it inherits BelletraForm and uses its enabled-controls option. The base library now lives under Quatero, with EvrovanForm as the form class. This form needs to follow that move so it compiles against the new library and behaves like the other detail forms already moved.

AdrDetailsLieferantBestellungen imports Belletra.Basis.Datentypen, Datenbank and Forms, and inherits BelletraForm. In its constructor it keeps btnPrev and btnNext out of the form-wide enabling by adding them to BelletraFormContorlsEnabledOption.ControlsDoNotEnabledSetzen. The sibling forms (AdrDetailsTexte, AdrDetailsEmailAdressen, ArtikelDetailsReservieren) are being moved the same way: Belletra.Basis.Datentypen, Datenbank and Forms become Quatero.Basis.*, BelletraForm becomes EvrovanForm, and the option property becomes EvrovanFormContorlsEnabledOption. The misspelling "Contorls" is kept on purpose because the new base class still uses it. So I swap the three imports, the base class and the two option references and nothing else.

Some Belletra imports stay because they are not part of the move. Belletra.Basis.BelletraLogdateiFunktionen stays as it is, just as Belletra.Basis.UtilMail stays in the email form. BelleTra.Adressen.Allgemein is project code and is not part of the base library. The nav buttons should keep their current behaviour. The form should compile, and btnPrev and btnNext should stay enabled while the rest of the form is locked. That is the thing to check by hand or in a test.